When the wall phone is thrown away, a click on its empty holder with empty hands should hang the phone back on it. Today that does not happen. The wall switch also needs to respond to clicks the same way other clickable fixtures do, so the phone can always be put back.

The scene setup builds the phone holder with Spot at a fixed offset on the corner and gives it id 3003. It never sets the holder's layer, and it does the same for the wall switch built with startMode 1 and dependOnPower. Both objects probably stay on the default layer. Clicks probably go through a raycast filtered by the "Clickable" mask, and RepairMode's repairableMask is set to that same mask on the next line. So a click on the empty holder probably never reaches it. I could widen the click mask, but that would also change what repair mode aims at. Putting both objects on the "Clickable" layer is the smaller fix.

One edge case: the layer is set only on the root gameObject. If the collider is on a child, it still needs a look. The test should take the phone from the wall and check that repair mode is active. It should throw the phone and check that repair mode ends and the holder's spawn is null. Then it should click the holder and check that the same phone is back at the holder's position.